The cashier daily report fails when any member record in the period has no gift (donate) amount stored. Negative-sign handling for the member card, points card and member account operation types reads the gift amount directly. The gift column shown on each report row does the same. So a single record with an empty gift amount stops the report from building. A missing gift amount should count as zero: the row should still appear, with a zero gift, and the other amounts should be shown as they are today. Cashiers rely on this report to close their shifts.

Right now, for the MEM_OPER_JF and MEM_OPER_ZH cases and the case just before them, the code reads the nullable f_donate_money through .Value in the "make it negative if positive" check. When a record has no gift amount, that throws InvalidOperationException. The later assignment of ZKMoney from f_donate_money.Value fails the same way. f_benci_money and f_pay_money are also read through .Value. Other reports with the same gift handling are being changed to treat a null gift as zero, so this report needs to match them.

For the sign checks, I'll compare the nullable directly, as in rr.f_donate_money > 0. A lifted comparison with null gives false, so the negation is skipped and the field stays null. When the check passes, the value is known to be present, so the .Value inside the negation is fine. For the model, GetValueOrDefault() turns null into 0 in ZKMoney. I'm not filling the null in on the record itself. Rewriting the entity would change data that may be tracked or reused, and the display is the only place that needs a number. Casting to decimal would still throw, so that doesn't help either.

I'm leaving f_benci_money and f_pay_money alone. Whether they can be null is a separate question, and changing them without evidence might hide real data problems. The MEM_OPER_CB case and any branches further down probably need a look for the same pattern. A test should feed in a record of each affected operation type with a null gift amount and a positive pay and benci. It should check that the report builds, that ZKMoney is 0, and that pay and benci are still negated. A record with a positive gift should still come out negated, for example 20 becoming -20.